SequenceOps still refers to opaque internal names. Empty goes through dfd.zzb, and both OrderBy overloads return cqb. That makes the ordering API hard to read and hard to chain with ThenBy-style refinement. Empty should come from a clearly named empty-array helper. OrderBy should return a named ordered-sequence type that a further ordering step can refine.

Today Empty returns dfd<TResult>.zzb(). The two OrderBy overloads construct an OrderedSequence<TSource, TKey> with a null or given comparer and false for descending, but their declared return type is cqb<TSource>, a name that says nothing. OrderedSequence derives from SequenceBase2, which implements the OrderedSequence2 interface. That interface exposes CreateOrderedEnumerable for chaining further keys, so it is the honest return type for OrderBy. I'm declaring that rather than the concrete OrderedSequence class so callers depend only on the refinement contract, and DeferredSequence can probably satisfy it too. For Empty I'm switching to EmptyArray<TResult>.GetEmpty(), the readable equivalent. Neither OrderBy body changes, only its signature.

Any caller holding the OrderBy result as cqb, and any ThenBy helpers in this class, still need a look so they take OrderedSequence2. The sibling renames to IndexSorter and ArrayBuilder happen alongside. A test should check that OrderBy followed by CreateOrderedEnumerable sorts by the first key and breaks ties with the second. It should also check that an empty source yields nothing, and that Empty enumerates zero items.